The diagram limit options handler fails to compile: it still selects on DateIdentifier.From and DateIdentifier.Bis, but the enum now names these members FromDate and ToDate. Changing a diagram's from or to date has to keep updating the settings.

The handler receives e.NewParameterString and, depending on the identifier, writes it into settings.FromDateString or settings.ToDateString. It then marks the matching HasBeenSet flag true only when the string is not blank, whitespace-only or Nothing. The enum used to have From and Bis members, and it now uses FromDate and ToDate. The new simonDateChooser, for example, defaults to DateIdentifier.FromDate and checks DateIdentifier.ToDate. The other Select Case blocks in the project are being moved to the current member names in the same way, such as DataKonfigTyp._Integer and DBConnectionType.History.

The fix is to rename the two Case labels and leave the bodies alone. That keeps the blank-string rule that clears the flag, and any other identifier still falls through and is ignored. The comment above the Select Case still says "From and Bis" and probably should be updated to the new names. A test should raise a change for FromDate and one for ToDate with a real value, with an empty string and with Nothing. For each it should check that the string is stored and the matching flag is set or cleared, while the other date's fields stay unchanged.